When a letter goes to more than one department and someone raises an enquiry on it, there is one enquiry per department. Editing those enquiries is not reliable: after each one is edited and saved, the list for the transaction does not come back as one row per original department, each carrying the new text. Each edit should change only its own enquiry and keep its department. Otherwise enquiries get lost or misattributed, and departments miss questions meant for them.

The existing incoming test covers only a single-recipient transaction. It raises an enquiry, checks that the enquiry lands on desk.Recipient with status 0, and reads it back through EditTransactionEnquiry. Nothing exercises the multi-recipient case. There, SaveTransEnquiry apparently fans out one TransactionEnquiry per authority, and GetTransactionEnquiry pages them back. My suspicion is that the edit path in SaveTransEnquiry, when given a TransactionEnquiryId, still follows the insert-style fan-out, or ignores the AuthorityCode it is given. Either way the rows probably end up duplicated, collapsed onto one authority, or left with the old content. I still need to check the service code to confirm which of these happens before I change it. The fix belongs in how the save tells an edit of one existing enquiry apart from a new enquiry.

For the test, I register a third transaction with a second recipient from Seed.Authority, which gives it two departments. I save one enquiry on it, then list the enquiries. I edit every row, passing back that row's own TransactionEnquiryId and AuthorityCode with the content "Edited". After that I list again. The test must pin two things: the list of authority codes equals exactly desk.Recipient and the other authority (compared as sorted sequences, since paging order isn't guaranteed), and every row's Content is "Edited". The first assertion catches both duplicates and lost rows. The existing check on the department notification afterwards should remain valid.